Exporting a collection to Excel breaks once an item has more than 26 saved fields. Column names come from a character counted up from 'A', so past 'Z' the cell addresses are invalid. Wide objects should spill into AA, AB and onward, keeping all fields.

In the export loop, each field's column comes from a char starting at 'A' and incremented per field. The address is that char plus the row number: i + 2 for data, "1" for the bold header written on the first item. After the 26th field the char moves past 'Z' into punctuation, so the address no longer names a real column. The import loop elsewhere builds addresses the same way, so it needs the same fix or round-tripping wide objects breaks.

Rather than writing my own letter arithmetic, I'll use EPPlus's ExcelCellBase.GetAddress(row, column) with column j + 1. That drops the char counter and its increment, and it handles the AA rollover. Rows stay the same: headers on 1, data from 2. A test should export an object with more than 26 fields and confirm field 27 lands in AA with its header, then import it back and get the same values.